Short XML doc comments in UIMinigameEnclosureDragDropItem, and in other files across the project, each take three lines for a one-sentence summary. This wastes vertical space and reads noisily. Single-sentence summaries should sit on one line, matching a consistent style everywhere.

In this drag-drop item, the summaries on the dragTarget field, the DragTarget property and the Awake override each wrap one short sentence across three lines: an opening summary tag, the text, then a closing tag. Nothing about behaviour depends on this. It is purely formatting, but it makes the Fields, Properties and Methods regions longer than they need to be. Quest, spinning wheel, event and agent files have the same pattern, so I am applying one rule across all of them rather than reformatting only this class.

The rule is that a summary holding one sentence collapses onto a single line, with the text unchanged word for word. That includes the Overrides text with its see cref to CachedMonoBehaviour.Awake. Multi-line summaries and other tags, such as value, stay as they are. No code, attribute or serialized field changes, so there is nothing to test beyond the project still compiling, the cref still resolving, and the generated documentation reading the same.